Cookies that the signer web view loads with a Max-Age attribute expire far too early. The value is treated as milliseconds rather than seconds, so a one-hour session cookie is dead almost at once. Max-Age should give the lifetime in seconds, as cookies specify, so sessions last as the server intends.

Right now the cookie model's conversion to a .NET cookie, when there is no explicit Expires but MaxAge has a value, sets Expires to DateTime.UtcNow plus TimeSpan.FromMilliseconds(MaxAge.Value). Meanwhile ToString writes MaxAge back out unchanged as Max-Age, which is a seconds value. So the model holds seconds, but this one path reads it as milliseconds. A max-age of 3600 becomes about 3.6 seconds of life. The fix is to use TimeSpan.FromSeconds and to correct the comment. I am not adding any rescaling at parse time, because ToString already treats the stored number as seconds. The rule that an explicit Expires wins over MaxAge stays as it is.

For the test, I parse "session=abc; max-age=3600" through WebViewUtil.ParseCookies, take the single cookie, and convert it with ToNet. I then assert that Expires is later than UtcNow plus 59 minutes. That margin tolerates clock drift during the run, and it still fails clearly under the milliseconds reading. I also broaden the class header comment to mention cookie lifetimes.